The first-efficiency value in the capacity records is computed upside down. Today it is charge capacity over discharge capacity, so it reads above 1, for example 1.1. It should be discharge over charge, for example 0.8, which is the usual coulombic-efficiency convention. Downstream reports and grading read this figure.

When each capData record is built, effectCalculation is currently set to stepPar.TotalCCap / stepPar.TotalDCap, formatted with "f4". When TotalDCap is zero, it is set to "0" instead. The comment above it documents this, with 2.2 Ah / 2.0 Ah giving "1.1000". The cause is just a swapped numerator and denominator. First efficiency should be discharge over charge, which gives a fraction no greater than one for a normal cell. So I swap the operands and also move the zero guard to TotalCCap, because that is now the divisor. Guarding TotalDCap would let a zero charge total divide by zero. In float or double that gives Infinity or NaN in the string rather than an exception, which is arguably worse.

I also rewrite the comment so its example matches: 2.0 Ah / 2.5 Ah gives "0.8000". I keep the "0" sentinel and the f4 format so the output shape stays the same. Nothing else in the file needs to change. I should still check whether any consumer of effectCalculation assumed values above 1. A test should pin down that a 2.0 discharge with a 2.5 charge gives "0.8000", that a zero charge total gives "0", and that a zero discharge with a nonzero charge gives "0.0000".